The repeating ad timer's Elapsed handler runs on a thread-pool thread. From there it touches the engine, the Chartboost plugin and the shared timer, which should only be used on the main thread. Each tick should run on the main thread, so that checking for and showing interstitials is reliable.

Right now SelteMex.TimerHandler.SetTimer creates a System.Timers.Timer, and OnTimedEvent runs wherever Elapsed fires, which is a pool thread. It then calls Chartboost.hasInterstitial and works with aTime off the main thread. I will capture SynchronizationContext.Current in SetTimer. When the handler finds it is not on that context, it posts itself there and returns. I prefer this to a lock or a flag because the handler's whole body then runs where the engine expects it, and the existing timer setup stays as it is. One edge case needs care: if SetTimer runs on a thread with no context, the captured value is null. A pool thread's Current also tends to be null, so the check would then treat the pool thread as the main thread, and that needs a look.

The level-end test has to change with it. It used to just sleep until aTime.Enabled turned false, and that only worked because the tick ran inline on the pool thread. Now a posted tick only runs when the main loop pumps. So the test first sleeps 1500 ms and asserts that no interstitial has appeared, though the same assertion also holds once the ticks have run, so it does not show that nothing ran off-thread. Then, in its wait loop, it calls Engine.Run(0.1f) so the posted ticks get processed before it checks that the timer stopped.